When a player taps OK on the revive offer without enough pay money, they only get the notice, but the revive state is already half-changed. The auto-die countdown stops, the zombie-pause flag drops and the game acts as if a revive is under way. The player can end up stuck on the offer. Also, showing the offer should reset the hit counter that the battle actually uses.

Right now OkClick clears isCheckAutoDie and isNeedPauseZB and sets isUsingRevive before it checks payMoney against price. If the check fails, it shows the notice and returns, but those three flags stay changed. The offer no longer dies on its own, the game treats the revive as in progress, and only StaticCache.Clear, when the game restarts, reverts isUsingRevive. The simplest fix is to do the affordability check first and only touch the flags once payment has succeeded, right before Hide, ResumeAllZombie and player.Revive. I am not adding code to restore the flags in the failure branch, because it is easy to miss a flag that way. A test should show that a failed OkClick leaves all three flags as they were, and that a paid one sets them and revives.

Separately, the per-battle counters now live on BattleManager, and PlayerController.BeHit increments BattleManager.instance.CountPlayerBehit. The reset when the offer shows must therefore target BattleManager, not DamageTracker. Otherwise the hit count carries over past the revive. A test should check that the counter is 0 after the offer appears.